Discount vouchers (the ten and hundred deduction tickets) are applied in the shop cart even when they shouldn't be: in modes other than a plain purchase, and in the Marry shop. The cart should offer and apply vouchers only for normal buying outside the Marry shop. Elsewhere the deduction should be zero, so players aren't charged incorrectly or able to use vouchers where the design forbids them.

SetTicketMax currently works out ticketTenMax and ticketHundredMax from the cart and then caps the hundred ticket at the player's big-ticket count from M_BagData. It never looks at which shop or which purchase mode is active. Init and the checkbox handler both copy those maxima straight into ticketTenUse and ticketHundredUse, and Init calls acn.SetDeductionState based on whether either max is non-zero. So a non-buy mode or the Marry shop still gets vouchers. I'll add a final guard at the end of SetTicketMax: when buyType is not BuyType.Buy, or M_ShopData.M_ShopType is ShopType.Marry, both maxima become zero. Every caller then inherits the rule, and the deduction UI switches off through the existing non-zero check. Patching each caller separately would be easy to get wrong.

The guard reads buyType, so that field has to hold the right value before SetTicketMax runs. Init and the checked branch of the checkbox handler both reset it to BuyType.Buy first. Other places that change buyType probably need a look to confirm they recompute the maxima afterwards. Tests should cover three cases: the Marry shop gives zero for both tickets even in buy mode, a non-buy mode gives zero, and a normal buy still respects the big-ticket cap.